ButtonSuperclass is harder to read than it should be. The emphasis pulse counter is called "degrees", but it goes straight into a sine function, so the name misleads anyone who tunes the pulse. The move tween works from two distances named only a and b. The parent casts cast twice, and the style selection compares booleans to true. I want this class tidied to match the readability pass running across the other GUI classes, with no change in behaviour. Buttons must move, pulse, pick styles and find their group and screen exactly as they do now.

Right now the button keeps a float, emphasisPulsarDegrees. The update step adds pulseSpeed to it while emphasis is on. The draw path passes it to Mathf.Sin to get variableScale, which swings between 1 and 1 + pulseVariance. Mathf.Sin takes radians, so calling the value degrees is wrong. Someone reading it could fairly assume pulseSpeed is in degrees per frame and set it 57 times too high. I'll rename it to emphasisPulsePhase. That says what it is, an accumulating phase angle, without naming a unit the code never converts to. Both the field and its two uses get the new name. The scale formula stays as it is.

The move setup works out the absolute x and y distances to the target and calls them a and b. It then sets the per-axis speeds so the longer axis moves at speed and the shorter one scales down in proportion. The logic is fine. The names hide it, and the comment about the division being defined has to say "b" to make its point. I'll rename them distanceX and distanceY and change the comment to match. I'll keep the ternaries exactly as they are and not tidy them further, because the edge cases depend on their shape. When distanceX is less than distanceY, distanceY must be positive, so distanceX/distanceY is safe. Otherwise the y speed checks distanceX > 0 before dividing. When both distances are zero, both speeds come out as speed and the tween ends on the next update, as the existing comment says. Changing the comparison to <=, or dropping the zero guard, would bring back a divide-by-zero. So this is a rename only.

In the initialisation branch, the code already checks parent with `is`, then does `(ComponentGroup)parent as ComponentGroup`. The explicit cast and the `as` do the same job twice. After a successful `is` check, a plain `as` can't return null, so `parent as ComponentGroup` gives the same reference. The same goes for the AnimatedComponentGroup branch. The name and parentScreen lookups that follow stay untouched. In the GUI.Button call, `doForceNormal == true` and `doForceOver==true` turn into the bare booleans. The nesting order stays the same: forced normal first, then forced over, then defaultStyle, falling back to buttonSkin.button when defaultStyle is null.

The sibling classes are getting the same treatment. ComponentGroup, the animated group and the line-drawing helpers are losing temporaries, casts and terse names. So I'm keeping this file's style in line with theirs, not adding anything new. I should still search the project for emphasisPulsarDegrees in case anything else reads it, though it's private, so probably nothing does.

Because nothing should change in behaviour, a test should pin down the things a rename could quietly break. The move tween needs three checks. An equal-distance move gives both speeds equal to speed. A move that is mostly vertical scales the x speed by distanceX/distanceY. A zero-distance move gives speed on both axes without dividing by zero. The emphasis scale should stay between 1 and 1 + pulseVariance as the phase grows. Style selection should keep its precedence order, and a button parented to either group type should still pick up its groupName and screenName.